The national-escort rules hard-code their magic numbers in several places. These are the 2000-unit shipping threshold for pooled national orders, the 200 healthy troops needed to escort, and the 500000 initial capital. Each value should be defined once so the limits stay consistent and can be changed safely.

In TradeBehavior, when an order has no BatchId, the code sums Quantity across the pooled orders. If the total is below the literal 2000, every order's Status is set to the pooled progress string and an empty list comes back. Otherwise a batch id is assigned once. The same style of literal shows up elsewhere: 200 troops in the escort eligibility and AI protector selection, and 500000 in the NationalHouse validation. If someone tunes one of these copies, the checks drift apart. I'm routing the threshold comparison through NationalEscortRules.MinimumInternationalUnits, which the other files use alongside MinimumTroops and InitialCapital.

The comparison stays strictly less-than, so exactly 2000 still ships. The Status text and the escort reason message still embed "2000" and "200" as literal text. For now the text and the constant only match while the values don't change. Building the text from the constant is probably worth a follow-up. A test should cover a total of 1999 (no batch, status shows 1999/2000) and a total of 2000 (BatchId assigned to every order).